The CasScale scale operations (listing scales, adding a scale and editing a scale) still depend on the external GalvaTor.ScaleExternal library and on PrineRo.Helpers just to look up the system's scale list. We want this code to read the scale list from the project's own models, so that the project builds without that outside library and its data access stays in one place.

Right now `Get`, the add path and the edit path each build a `List<Scales.ScalesModel>` and fill it from `Scales.ScalesModel.GetList(ConnectionString, 0)`. The qualified name resolves through the `GalvaTor.ScaleExternal` and `PrineRo.Helpers` imports, which ties this file to a library we are trying to drop. The project now has its own LINQ to SQL context, `DBDataContext` in `PrineRo.Models.DB`, with a `Scales` table. Its comment says `ScalesModel` writes through it, so the model probably lives in our own models now. I could rewrite these three methods to query that context directly. I would rather keep the `ScalesModel.GetList(ConnectionString, 0)` call and just refer to `ScalesModel` unqualified. That keeps the filter argument and the connection-string handling in one place, not copied into three methods.

With that, both imports go, and nothing else in the file should need them. I still need to check that `ScalesModel` resolves from `PrineRo.Models.CasScale`, and that its `GetList` has the same signature and returns the same fields that the system-IP logic reads. A test should confirm that each of the three methods still gets the same scale list for a given connection string and mode 0. It should also confirm that the project compiles without a reference to the external library.